ChooseSkinPanelManager is cluttered with explicit casts that do nothing: float casts on values that C# already converts implicitly, wrapped around screen-height math for tip positions and around the scroll-offset computation. Related UI code has the same noise, such as enum casts on expressions that already have the enum type and int casts on ints. The casts make the arithmetic harder to read and suggest conversions that are not really happening. I want this redundancy removed so the code says plainly what it computes, with no change at all to offsets, tip placement or mode selection.

In ChooseSkinPanelManager, the scroll-offset code adjusts `index` and then stores `index / 4` into `m_fNormalScroviewOffset` or `m_fSuperScroviewOffset`, depending on `heroType`. It wraps that quotient in `(float)(...)`. The division is integer division either way. The cast applies only after the quotient is truncated, so it just performs the int-to-float widening that the assignment would do anyway. The "m_f" prefix and the existing cast both suggest these fields are float. If so, the implicit conversion is legal and gives the same value. I'll confirm the field type before I drop the cast.

The several `showTipOnce` calls share a pattern. They build the tip position as `new Vector3(0f, (float)Screen.height / 10f * 2f, 0f)` for the "server_tips_signal_weak" and "activity_time_is_not_begin" messages. `10f` is a float literal, so `Screen.height / 10f` already promotes the int height to float before dividing. The explicit cast changes nothing. Removing it keeps floating-point division, and the tip lands at the same height.

One edge case matters, and it is the reason I'm touching only casts that are truly redundant. If I moved a cast, or dropped one where both operands are ints, the result could quietly turn into integer division or lose a fraction. In the scroll-offset case the truncation is already there before the cast. Dropping the cast leaves it exactly as it is. It would be a different, behavior-changing edit to move the cast inside, as `(float)index / 4`, and that is not what this cleanup is for. In the tip-position expressions a float literal is always the divisor, so promotion is guaranteed. I won't restructure any of these expressions or pull out helpers for the repeated tip position. That would widen the change past pure cast removal and make it harder to check.

The same kind of noise shows up in LoginPanelManager, and I'll clean it there in the same pass. The conditional that picks between `EModeType.eOneUnlimited` and `EModeType.eOneUnlimitedAddition` from `OneUnlimitedMode` already has type EModeType, so the outer enum cast does nothing. The week-card count sums `commonCardDayCount`, `advanceCardDayCount` and `count` with int casts on int operands. Other files probably have similar patterns. I'll look at each one individually rather than assume it is redundant, because casts between enums, between int and enum, or from float to int do change meaning.

No test is needed beyond confirming that behavior is identical. The project should compile without new warnings, and every edited expression should still produce the same value and type. If a test is written, it should check that the offset for an adjusted index equals the truncated quotient as a float. For a fixed screen height, the tip's y-position should be height divided by ten, times two. When `OneUnlimitedMode` is 1 the plain unlimited mode is chosen, and for any other value the Addition variant is chosen.